BlockPosition's equality throws a NullReferenceException when compared against null or a different type, instead of returning false. Its hash ignores the coordinates, so equal positions don't match in hash-based collections. Equality and hashing should work by value and stay consistent.

Right now Equals casts obj with `as BlockPosition` and reads blockPosition.m_Horizon straight away. Passing null, or an object of another type, gives null from the cast and then a NullReferenceException, where the Equals contract calls for false. GetHashCode returns base.GetHashCode(), which is reference-based. Two positions with the same m_Horizon and m_Vertical are Equal but usually hash differently, so a Dictionary or HashSet keyed on positions won't find them by value. I'll add a null check ahead of the field comparison. I'll build the hash from the same two fields, as m_Horizon * 31 + m_Vertical, so that equal positions always hash alike.

A test should pin down that Equals(null) and Equals of some non-BlockPosition object return false. It should also check that two separate instances with equal coordinates are Equal and have equal hashes. The shuffle fix in the board logic goes alongside this but is a separate concern.